In `ConfigTrackable`, the local variables carry member-field prefixes (`m_mTrackableBehaviours`, `mTrackableBehaviour`). This makes them read like class fields and breaks the project's naming conventions. They should be renamed to plain local-style names, with behaviour unchanged, so the method is easier to read and maintain.

`ConfigTrackable` gets the trackable behaviours from `TrackerManager.Instance.GetStateManager()`. It loops over them, calls `DestroyTrackableBehavioursForTrackable` on each one's `Trackable` with `true`, and then starts the `LoadPrefabs` coroutine. The logic is fine as it is; the only issue is naming. `m_mTrackableBehaviours` has a doubled member prefix and `mTrackableBehaviour` a single one, yet both are locals. A reader scanning the class could hunt for fields that do not exist. I will rename them to `trackableBehaviours` and `trackableBehaviour`. These are plain camelCase local names, and the plural/singular pair makes the loop clear.

This is a pure rename inside one method. The calls, the argument order, the `true` flag and the coroutine start stay as they are, so no behaviour changes and no callers are affected. The renamed identifiers are method-scoped, so nothing outside the method refers to them. The other files in this cleanup probably get similar naming fixes, and each needs its own check. No new test is needed beyond confirming the project still compiles and trackables are still cleared before the prefabs load.